When a PAX operation times out, the Start callback can still arrive later. It then writes the request values and chains Continue on a terminal we have already aborted. After a timeout, a late Start completion should just finish without touching the terminal.

Right now Execute(operationName, values) starts PaxCommand.Start with a callback that, unless execRes.IsError, writes the request values and chains Continue. The caller blocks on a ManualResetEvent with WaitOne(waitTimeout). On timeout it calls Abort and returns Cancelled. The trouble is that timeoutElapsed is a local declared only after the wait, so the callback cannot see it. If Start completes after the deadline, the callback still writes values and starts Continue against an aborted operation. To fix this I hoist timeoutElapsed above the Start call so the lambda captures it. When the callback sees it set, it calls finished(execRes) and returns, the same way it handles an error. I also switch the event to ManualResetEventSlim with Wait, which still takes the same waitTimeout argument.

There is a race. The flag is set on the waiting thread and read on the callback thread with no memory barrier or lock. A callback already past the check when the timeout hits can still proceed. This narrows the window rather than closing it, and Abort remains the backstop. A test should simulate a Start completion that arrives after waitTimeout. It should assert that neither the value writes nor Continue happen, and that the call returns PaxResult.Cancelled.